Several person plausibility checks misbehave. MaximumReasonableAge flags a mismatch between the recorded age and the years since birth for anyone in the second half of a year of life, for example someone 40 years and 8 months old. JustOneActivePartner breaks on a partnership that has no partner set. BackLinks never checks a child of unknown gender, so a missing back-link from such a child goes unreported. These checks should give correct, quiet results for ordinary data, and they should report real gaps.

MaximumReasonableAge compares Person.Age with a years-from-birth figure built by dividing elapsed days by 365.2425 and passing the result through Convert.ToInt32. That rounds to the nearest whole number, while Age counts completed years. So once a person is past the middle of a year of life, the rounded value is one higher and the rule reports "#age <> #birth" when nothing is wrong. Tweaking the divisor or switching to truncation would still drift from how Age counts, so I want the birth-side figure to come from the same completed-years count. The EventTime.YearsSince helper probably does this. I still need to confirm it returns a nullable int and gives null when there is no timestamp.

In JustOneActivePartner, p.Partner.NumberOfActivePartners is dereferenced without a check. A Partnership event created without a partner would throw. I'll treat a missing partner as zero active partners so the rule passes over it. In BackLinks, the switch on Geschlecht covers only Male and Female. Any other gender falls through with no check, so I'm adding a default branch that checks the link and describes the child as "child: " plus the name.

I'm also tidying the parent-age rule so a parent without a birth time clearly gives null rather than leaning on null propagation through the multiplication. Its test should show that such a parent only gets PersonWithoutBirthday. The other tests should show four things. The age-mismatch test changes to expect no report for the 40-year-8-month case. A 120-year-old is still reported with "maximum reasonable age:: 120 years". A partnership without a partner yields nothing. A one-sided child of Unknown gender produces "no back-link from child: Kim Muster".